The Inter boleto API client builds its request URLs wrongly. Paths and Consulta query strings lose the base address's own path. The client certificate path is also built by gluing the file name onto the assembly directory without a proper separator. Requests should reach the endpoints under the configured base path, with the certificate loaded from the assembly's folder.

The certificate path is the assembly directory followed directly by ".\Inter API_Certificado.cer". There is no real separator, so a dot ends up stuck to the directory name. Whether it resolves depends on how the platform treats a segment ending in a dot, and the constructor throws when the file can't be read. Path.Combine with the directory and the bare file name gives a correct path.

In GetAsync, any non-empty uri that lacks a leading slash gets one, including query strings from Consulta, which become "/?...". The string is then passed to client.GetAsync as a relative URI. A relative reference starting with "/" replaces the whole path of BaseAddress, so the base path is dropped. I'll skip the slash for strings starting with "?", so a query attaches directly to the base. I'll also build the request from client.BaseAddress plus the suffix, so resolution can't discard the base path. An empty uri still goes to the base address itself. A uri already starting with "/" gets no extra slash, and how that joins a base ending in "/" probably needs a look. Tests should use a base address with a path and check that a plain path, a "?" query and an empty uri each produce the expected full URL.